The crew report item still refers to the old enum member names for crew on-board status and vetting result: NONE, COCKPIT, CLEARED, SELECTEE, INHIBITED and INSUFFDATA. The shared enums are being renamed project-wide to a single convention with PascalCase members and a common NotSet default. Until this class moves over, it is out of step with the crew member and passenger classes. It should use the renamed members while behaving exactly as it does now. That covers default values, the empty status code, name formatting, cockpit detection and the vetting checks.

Right now CrewMemberReportItem's constructor sets _statusOnBoard to CrewStatusOnBoard.NONE and _vettingStatus to VetResult.NONE. The status code property returns an empty string when the status is NONE and the enum name otherwise. The display-name property drops the status prefix for NONE. The cockpit property compares against CrewStatusOnBoard.COCKPIT. The IsCleared, IsSelectee, IsInhibited and IsInsufficientData properties each check !IsDeleted and compare VettingStatus to the matching uppercase VetResult member.

The need comes from the enum renaming going on alongside this. The crew member class moves to CrewStatusOnBoard.NotSet and CrewStatusOnBoard.CR1 for cockpit crew. The passenger classes move to VetResult.NotSet, VetResult.Insufficient and VetResult.TsaPreCheck. The mapping for this file is NONE to NotSet, COCKPIT to CR1, CLEARED to Cleared, SELECTEE to Selectee, INHIBITED to Inhibited and INSUFFDATA to Insufficient. I am keeping this a pure rename. I won't add a compatibility alias or rewrite the checks another way, because every other business object is being updated the same way, and anything else would bring back the inconsistency the renaming is meant to remove.

One edge case needs care. The status code property returns StatusOnBoard.ToString() for any status other than NotSet, so the text it produces follows the new member names. A cockpit crew member now shows as "CR1". I should check that whatever reads that code, such as reports or exports, expects the new names. The same text appears in the prefixed form of the display name. Whether the underlying numeric values of the enums stay the same also needs a look, especially if these values are stored or compared as integers anywhere.

Tests should confirm the following. A freshly built item has NotSet for both status and vetting result, an empty status code, and a display name without a status prefix. An item with status CR1 reports itself as cockpit crew. Each vetting predicate is true only for its own VetResult member and false once the item is marked deleted.